The example test world's lake has no physical surface. Its water surface is only a rendered mesh, so navmesh building sees no water there, and tests cannot check how walkers are kept out of the lake or let through where it lies over a cave. The world also leaves its materials behind when it is disposed. The lake should behave like real game water: a collidable surface on the Water layer. Teardown should also drop the scene's materials, as leaving a world does in the game.

Right now the water setup builds a "WaterSurface" child under the water object. It gives it a GridMesh from a flat height function, a MeshFilter, and a MeshRenderer with a "Custom/Water" material. There is no collider, and the object stays on the default layer. So nothing physical is there for the navmesh build to react to. The cave-shaft test, whose floor is below the 30 m sea level under the lake, cannot show that the tile walks only when the water layers are set aside over the cave. I will put the surface on the layer from LayerMask.NameToLayer("Water") and add a MeshCollider that reuses the filter's shared mesh. Reusing it avoids building a second grid that could drift out of step with the rendered one. That shaft test comment should say the floor lies under the lake's surface.

Dispose already destroys every root GameObject and the prefab holder. Destroying objects does not destroy materials made with new Material, though, so the water material probably outlives the world. Before the roots go, I will walk every Renderer and destroy each of its sharedMaterials. This has to run first, while the renderers still exist. I should check that no shared or built-in material gets caught up in this, since destroying one of those would leak into later tests.